A generate window dragged onto a monitor to the right of the first one does not stay where it was put; it should remain exactly where the user placed it on that monitor. This matters on multi-monitor setups, where the window would otherwise not stay on the screen the user is working on.

The generate window's position handling probably keeps the window inside a screen area whose left edge is assumed to be 0, or inside the first screen's area. A point like (2000, 100) on a monitor that starts at x 1920 then fails that check and the window moves. The prediction window probably has the same flaw: its width limit from a caret position probably ignores the screen's left offset. The fix is to take the working area of the screen the window is actually on and use its real bounds and offset. I would not special-case secondary monitors. I also still need to check any other place that clamps or sizes windows against a screen.

The test host probably has a single display, so the test needs a fake screen. The ScreenAt helper gives a window one screen with the working area (1920, 0, 1920, 1080). The test should create a new WindowGenerate, put it on that screen and show it. Then it sets Position to (2000, 100) and asserts the position is unchanged before closing the window. That pins down a non-zero screen origin.